The data-window code in UisWindow is hard to read and maintain. Lambdas spell out parameter types the compiler already knows. GUILayout calls pass empty option arrays for no reason. Array literals state their sizes. Event.current is read into two separate locals. Small expressions take roundabout forms, such as a doubly negated ternary in the prefab-case lookup and a throwaway counter variable. The rest of the project is being tidied the same way. This file should read like ordinary hand-written C#. Behaviour, layout and debug rect names must not change at all.

In its current form, the window code reads Event.current twice in the resize-grip method: once into `current` to draw the grip texture on Repaint, and again into `evt` for the control handling. Both hold the same object. I'll keep one local, `evt`, and use it in both places. That drops the redundancy without changing which event anything sees.

Most of the noise is in RebuildData, RebuildKeyUse, DrawLeftData, OpenRef and FitNotes. Every LINQ lambda names its parameter type, as in `(DataRef d) =>`, `(RemoteFile f) =>` and `(ScriptEntry x) =>`. The element type already fixes these, so I can drop them all. The same applies to the delegates assigned to DataTools.PrefabKnown, ItemKnown and ObjectExists. Their property types should let `n =>` infer string, and I'll confirm that the build accepts it. GUILayout.Label, Button, BeginVertical and BeginHorizontal take their options as params, so passing Array.Empty<GUILayoutOption>() adds nothing. Leaving the argument out builds the same empty array. The sized array creations, `new string[4]` and `new KeyValuePair<string, string>[1]`, become `new[]`. Their element types infer from the initialisers, and the sizes already match the element counts. The other files changing alongside follow the same direction: they drop fully qualified System.Collections.Generic names and explicit option arrays.

Two spots need care because their meaning must hold exactly. The first is ObjectCase. It currently uses an anonymous delegate with a separately declared `value` and returns `(!TryGetValue || !(value != n)) ? null : value`. Pushed through, that is "value when the lookup succeeds and value differs from n, else null". I'll write it as a lambda with an inline `out string value` and the positive condition `TryGetValue(...) && value != n ? value : null`. For "chest" it still gives "Chest". For an exact or unknown name it still gives null. The `n ?? ""` guard stays. The second is the template loop in DrawLeftData. There, `int current = row++;` feeds the DbgRect name. Moving `row++` inline into the concatenation yields the pre-increment value in the same position, so the names remain "Tab GTpl 0", "Tab GTpl 1", and so on.

I'll also remove the `(string)` cast on template.Key before GUILayout.Button. That only compiles if LocStr converts implicitly to string, or if a matching overload exists. Probably the conversion is there, given how the cast was used, but I'll check LocStr. If it turns out the cast picks an overload that matters, I'll keep it.

I considered going further and reshaping the query-syntax `from g in ... orderby ... select g` into method syntax, or splitting the long lines. I'll leave them. The goal is removing redundancy, not restyling working logic, and a smaller change is easier to check as behaviour-neutral. The `_editRef` re-pointing chain with its two FirstOrDefault calls and `?? was` keeps its structure too. Only its lambdas lose their types.

There is little new behaviour to test, so the checks are about sameness. The project must build with the inferred lambdas and `new[]` literals. ObjectCase should be pinned with three cases: a differently cased known prefab returns the known spelling, an exactly matching name returns null, and an unknown or null name returns null. The debug rect names for the Data and Groups templates should keep counting from zero. The left mode tabs should still wrap to two per row when the widths overflow LeftW minus S(20). A quick look at the resize grip should show it still draws and drags.